Serial punch chaining ("少穿丝连割") behaves differently depending on how a part is added. The entity-based path guards against chaining a part to itself or to a previous part with no paths, but the other path does not. Both ways of adding a part should give the same connector, order, placement, log and redraw.

Right now the entity-based method in this file has its own copy of the chaining logic. It sets SerialCutClusterId and builds a straight connector from the last vertex of the previous part's last pass to startPoint. It then bumps SerialCutOrder, calls PlaceSerialPartAfter, updates _serialPunchLastPart, logs and redraws. The other path repeats nearly the same code but differs in small ways. It only checks whether _serialPunchLastPart is null, not whether it is the same part or has an empty Paths list. It takes its endpoint from ThreadingHolePoint or the first path's start, and it redraws before logging. These copies have already drifted apart, so I want one private method that takes the part and the start point.

I'm keeping this file's stricter guard because it avoids self-loops and indexing into an empty Paths list. Each caller still chooses its own start point and keeps whatever it does before chaining, such as PushUndoState on the other path. Tests should cover three cases: a repeated click on the last part restarts at order 0 with no connector, a previous part with no paths is handled the same way, and a normal chain gets a connector ending exactly at the given start point.